Each time the processor's region is replaced or cleared, the previously stored GraphicsPath copy is dropped without being disposed, so its native resources leak until finalization. The old path should be released on both replace and clear. This must still work when the stored region is replayed into itself.

Today, when a non-null region is passed, the code builds a fresh GraphicsPath from the argument's PathPoints and PathTypes and assigns it to _region. It then closes and flattens it. The comment says this object owns _region, yet the old value is simply overwritten. In the null branch, _region is set to null, the region is disabled, and IX_RgnDelete is called, again without disposing the old path. GraphicsPath wraps a native handle, so repeated region changes pile up undisposed paths.

The obvious fix is to dispose _region before assigning. That breaks a case the comment points to: InitialUpdateProperties probably replays the stored region by passing _region back in. Disposing first would leave region as a disposed object just before its PathPoints are read. So I keep the old reference, build the copy, and only then dispose the old path. The caller's own path is never disposed, since we copy it. In the null branch, ordering doesn't matter. Tests should check three things: the old path is disposed after a replace and after a clear, passing the stored path back in still yields valid points, and a caller's path stays usable.